Across the codebase, calls carry explicit casts that add nothing, such as casting a data source to IFileLocator, passing null cast to DataSourceIndex, or casting a GNumericItem to IScalarProvider. They clutter the code and hide intent, so they should be dropped wherever the compiler already accepts the plain argument.

In MeasurementSheet, SetCellValue receives a fresh GNumericItem cast to IScalarProvider. The GDataSourceCursor constructor gets data cast to IFileLocator and a null cast to DataSourceIndex. The same pattern recurs in the cursor setups in the paginator, export, selection and jitter code. If each cast is a plain upcast, or a null literal going to the only candidate parameter type, then it is noise. Removing it should leave overload resolution and behaviour unchanged. I am stripping the casts rather than adding wrapper helpers, because the aim is only to make the existing calls read plainly.

The edge case is overload ambiguity. If GDataSourceCursor or SetCellValue has another overload with a reference type in that position, an untyped null or an uncast argument could bind to it or fail to compile. I need to check the overload sets before dropping each cast, and I need to confirm that data's static type really implements IFileLocator, since there the call would otherwise fail to compile without the cast. The build succeeding is the main check, and the existing behaviour tests for import and export should still pass.